Saving a search page breaks whenever the page caption or the notes contain characters such as "/" or "?". The request carries every field as one segment of the URL path, so a slash in TPgCap or in the notes shifts all the later segments, and the server reads the wrong values or the request fails. Users should be able to type any caption or note text and have it arrive intact. The same problem affects the other pages that send free text in this path format.

Right now this handler builds the SpQuraanABCSET request by joining every value into the path with "/". Empty notes are turned into "-", and the heading text has its slashes and question marks swapped for placeholder tokens. strA comes straight from TPgCap.Text, and strNotX comes straight from TPgNotX.Text after line breaks are replaced with spaces. The existing comment says it plainly: a slash in either of these shifts every later segment. Characters like "?", "#" or "%" can also cut off or corrupt the path.

I'll percent-encode the caption and the notes with Uri.EscapeDataString, so each one stays a single segment whatever it holds. I'm not extending the placeholder-token swap to these fields. That swap only covers "/" and "?", and every field would need its own reverse mapping on the server. Escaping covers all reserved characters, and the server's routing probably decodes it already, though that still needs checking. I'll leave the heading text's token swap as it is, because the server probably expects those tokens, and update the comment to match. EntWrdSav still goes out unchanged. The notes escaping happens after the newline replacement, so the editor still shows plain text while only the outgoing value is encoded.

The same escaping has to go into the other pages that send user text through this route: answers, user names, captions, notes and search file names. A test should send a caption and a note that contain "/", "?" and Arabic text, and check that the server stores them exactly, with the later segments still in their correct positions.